The gauge calibration window only works properly for FLAPS and TEMP. For every other gauge (HBP, fuel temp, EGT, cabin climb, differential pressure, cabin altitude, both duct pressures, valve, oxygen) the positions saved in the config file are not loaded when the window opens. The Next button is still enabled even though these gauges have no pictures to step through. Save can be enabled for a servo that has no gauge at all. Clicking Prev twice quickly can also step past the first picture. Each gauge should load and save its own positions, and the buttons should never lead into an error.

When the form opens, the switch over board and servo sets miSelGauge. Only the FLAPS and TEMP branches, probably together with the picture list, fill msCuGaugePos from the config lines. The code after the switch fills the position list and moves the slider only when a saved position string was read. So a gauge such as FUEL_TEMP opens with an empty list and the slider left where it is. Its saved "FUEL_TEMP_POSITIONS" entry is ignored, even though the save path already writes keys like that one.

The fix that fits the existing structure is for every gauge branch to read its own key with gff.ReadLine, the same way FLAPS and TEMP do. The keys are HBP_POSITIONS, FUEL_TEMP_POSITIONS, EGT_POSITIONS, CABIN_CLIMB_POSITIONS, DIFF_PRESS_POSITIONS, CABIN_ALT_POSITIONS, DUCT_PRESS_L_POSITIONS, DUCT_PRESS_R_POSITIONS, VALVE_POSITIONS and OXY_POSITIONS. I could instead build the key from the enum name. But the oxygen key is OXY_POSITIONS rather than OXY_PRESS_POSITIONS, so spelling each key out is clearer and matches the file. The loading code after the switch then works unchanged for every gauge.

Next is a separate problem. butNext_Click indexes imagesList, and only FLAPS and TEMP have pictures. A gauge without pictures leaves imagesList null, so Next must stay off for it. Setting butNext.Enabled from imagesList != null right after the switch covers every branch in one place, including servos with no gauge. It is better than adding a line to each case. I'll also update the enum's summary so it says that only FLAPS and TEMP have pictures and that Next stays disabled for the others.

The Save button has a related gap. trackBarServo01_Scroll turns on butSave for every scroll. For a servo that maps to no gauge, GaugePosList is empty and there is nothing meaningful to save. Enabling Save only when GaugePosList.Count > 0 ties it to there being positions to write. Gauges that now load their saved string will have entries, so their Save keeps working.

The Prev race comes from Application.DoEvents() being called right after the picture changes and before the switch that disables butPrev at the first position. If a second click is already queued, DoEvents runs it while Prev is still enabled. That click decrements miCuPos again and indexes imagesList below zero. Moving DoEvents after the switch means the button is already disabled when the pending click is processed, so PerformClick on a disabled button does nothing. The picture still paints before the servo command, which is why DoEvents exists at all. I'll rewrite its comment to say this. Removing DoEvents entirely would lose that repaint, so I'm keeping it. I should probably check butNext_Click for the same ordering.

The tests should pin down three things. The first is the race: on FLAPS, after stepping back to near the top, queue one Prev click with BeginInvoke and fire another directly. No thread exception should occur, and the first image should still be showing. The second is a picture-less gauge. Opening FUEL_TEMP on servo ONE of board -03 should show "010" in lbServo, taken from the saved "10;240", and Next should be disabled. The third is that scrolling to 11 and saving should write "11;240". Since these tests open the form more than once, the window list kept by the manager may also need pruning of disposed forms, which I'll need to look at.